Category rows in the property editor's tree draw their text in the tree view's default font, so they ignore whatever font the cell painting path has worked out for that cell. Category captions should use the same font as the rest of the cell rendering, so the styling stays consistent.

In both cell-painting paths that handle category nodes, the code fills the cell with the background brush and then calls g.DrawString with node.View.Font. Every other part of the drawing probably goes through a local `font` that the surrounding method already sets up, since that variable is in scope at both spots. Because the category branch reaches past it to the view's font, any per-cell or per-style font choice is lost for category captions. The first path converts the value with ConvertToString; the second casts it to String, relying on a category node's GetValue always returning a string.

The fix is to pass the local `font` in both DrawString calls and keep the brush, rectangle and format as they are. I won't change how the category text is converted or cast. I still need to check where `font` is assigned, so that it can't be null for category rows and that it really reflects the intended style. A test should render a category row with a font different from the view's font and check that the caption uses it.